The two document result viewers, the PDF viewer and the other one, each ask the Lucene searcher for per-page hit offsets through a different method. Those two methods probably do the same job. Both viewers should use one shared entry point, so that highlights and match counts come out the same in both and only one search path needs maintaining.

Today this viewer fills SearchResultsPerPage[0] with SearchLuceneDocumentForPDF(document, searchterm, docNum, true) when it loads. Slot 1 is filled with the same call, using a null docNum, when the user enters a find term. The find-term call runs under the lock that guards against RefineAllPositions and SetResult. The other viewer does the same work through SearchDocumentInIndex, with a three- or two-argument form. Both return a Dictionary<int, PageAndOffsetInformation[]> keyed by page, so the two methods are most likely near-duplicates. I am folding them into GetSearchResultsForDocumentWithOffsets on LuceneSearcher. Its later parameters need to be optional, so the other viewer's shorter calls still compile.

Here I only swap the method name and keep every argument, including the null docNum and the trailing true, so each caller behaves as before. I still need to check what that true flag controls and make sure the merged method honours it, and that the old methods are removed or forward to the new one. A test should pin down that a term in a known document returns the same pages and offsets through both call shapes, with and without a docNum. It should also check the blank-term case, so the viewer still clears the find highlights.